When a case template update is refused, for example by the handler's validation, its existing items and their selected references are already gone, so the template is left without its items. A refused update should leave the template's items untouched.

Right now the update path calls DeleteCaseTemplateItems for the template id before CaseTemplateHandler.Update runs. If Update throws, say because it rejects the new CaseTemplate, the old items and their references have already been deleted and nothing puts them back. The new items are only created later, so the user ends up with an emptied template. Whether this block runs inside a transaction that would roll the deletion back still needs checking. The code behaves as if it does not.

The simplest fix is to call Update first and delete the old items only once it returns. After that, AddAndRemoveCaseTemplateUnits, the event log and the item creation run as before. Update probably does not touch the items, so the order should not affect its result, but I need to confirm that. I also need to update the comment so it says why the deletion comes after the update. A test should make Update throw and then check that the original items and their selected references are still there. It should also check that a successful update still replaces the items completely.